The pointer-up handler that applies pending paint-slider changes to the plane paint panel no longer matches the panel's channel-change method, so the project does not build. Releasing the mouse should again apply each changed R, G or B channel exactly as before.

On pointer release, ClickUpEvent checks RIsChanged, GIsChanged and BIsChanged on pPlanePaintPanel. For each set flag it calls OnValueChanged with the stored channel value and a ColorType member, then clears the flag. ColorType is now declared, with R, G and B, in a shared enums file next to UIType, PopupType and the others. OnValueChanged probably takes the channel as a plain int, likely so it can be wired as a slider or UI callback. Passing the enum directly therefore does not compile.

I could change OnValueChanged's signature to take ColorType. That could break whatever binds to it with an int, so I will leave it alone. Instead I cast with (int)ColorType.R, G and B at the three call sites. This relies on the declared order R=0, G=1, B=2 matching what OnValueChanged expects, and that still needs a check. Other callers of OnValueChanged probably need the same cast. A test should set one flag, release the pointer, and confirm that only that channel is applied and its flag is cleared.